The portfolio monitor controller no longer builds against the current helper signatures in its own class. The symbol-resolution calls after adding a default layout and after adding a single symbol row pass one identifier where a collection is now expected, and the call that swaps empty symbols in AddSymbols is made in a form the compiler rejects. The controller should compile again and behave as before: resolve the newly added symbol, update the title and focus, and add user-supplied symbols with empty entries substituted. This is part of getting the monitor service building again.

Today the constructor builds a PortfolioMonitorAnalyticsController and assigns it to AnalyticsController with an explicit cast to IAnalyticsController. Two code paths add a row and, when the returned symbolId is not null, call resolveSymbols with that single EntityId. The first path is the default-layout setup, which then updates the title and moves grid focus. The second path is the single-symbol add, which then reads the ProposedSymbol and raises OnSymbolUpdated. AddSymbols verifies its argument, calls this.substituteEmptySymbols, and passes the result to addSymbols.

The resolveSymbols helper probably takes a sequence of identifiers now, so that one routine can serve both single and bulk adds. Handing it a bare EntityId no longer matches. The least invasive fix is to wrap the id in a one-element array at both call sites. I could add a single-id overload instead, but that would leave two entry points to maintain for no gain. substituteEmptySymbols works only on its argument and is probably static, and C# does not let a static member be reached through this. I will call it unqualified. The cast on the AnalyticsController assignment is redundant, because the controller already implements the interface. Dropping it does not change behaviour, and the comment about assigning before the data source manager, launch info provider and alert manager are built still holds, because the ordering stays the same.

The null guard on symbolId stays, so we never build an array around a null id. SetupDefaultLayout can legitimately return null, so that case still skips resolution. In the single-add path, GetSymbolSpecification and OnSymbolUpdated stay inside the same guard. Wrapping in an array must not change how resolution treats one symbol, but I still need to check that resolveSymbols does nothing odd for a one-element collection.

Other parts of the service are being fixed alongside. pasteSymbols callers switch from isAdd to toReplaceSelected with the meaning inverted, and ResumeDataLayoutChanged gains a default of true. PriceFormatter is fully qualified to avoid a name clash, and some using directives are added. Tests should pin down three things. A default layout with a symbol row resolves exactly that symbol. A null result from SetupDefaultLayout skips resolution but still updates the title and focus. AddSymbols substitutes empty entries before adding them.